Several sound commands misbehave in scripted scenes. A looping sound effect plays once and then stops. StopSE has no effect. RestartBGM issued right after PauseBGM, while the pause is still fading out, leaves the music silent. A track stopped with StopBGM must never come back on a later RestartBGM. A voice faded out with StopVoice can end before its fade does, and then the next voice line plays too quietly. Scripts depend on these commands, so each should behave as its name says, and the scenario tests should cover these cases.

Today the scenario test for sound commands only plays one effect and checks it is gone after StopSEAll. It pauses and restarts the BGM with other steps between them and stops one track at the end. The voice test stops a voice with a one-second fade and then only waits. None of that reaches the failures. In SoundPlayer, PlaySE always uses PlayOneShot, which ignores the loop flag even though it is set on the source. IsPlayingSEById always returns false, so StopSE, which probably depends on it, never stops anything.

The BGM problem is in BGMPlayer. pauseBGM sets hadFadeOut only in the callback that runs when the fade ends. RestartBGM probably checks that flag, so a restart issued during the fade is ignored, and the track then pauses for good. I will set the flag when the pause starts and leave only the Pause call in the callback. stopBGM then has to clear the flag, or a track paused and then stopped would count as resumable. The PauseBGM load handler probably also needs the reserved BGM info marked as not playing, so a save made after a pause reloads without music. I still need to check how the reserved tuple is consumed.

For voices, StopVoice returns early when nothing is playing. A fade coroutine whose voice ends first keeps running, and the next PlayVoice calls StopVoice(0), which returns before it can cancel that coroutine. The new line then sinks toward zero. I could track the coroutine in PlayVoice alone, but cancelling any running fade at the top of StopVoice, before the isPlaying check, covers every caller. It also makes the zero-time branch simpler.

For looping SE, I will assign the clip and call Play when the loop flag is set, and keep PlayOneShot otherwise so overlapping one-shots still work. IsPlayingSEById could try to match the id, but with one source the honest answer is whether that source is playing. So StopSE stops whatever effect is sounding. The comment in the test says this.

The Job07 scenario should pin each case. It plays two effects, stops them with StopSE, then starts a looping se03. se03 must be present at volume 1.00 at the next marker and still present after another second, and absent after StopSEAll. Next, PauseBGM, a 0.2-second Wait and RestartBGM must bring bgm03 back at full volume. Playing a track, pausing it, stopping it with StopBGM 2 and then restarting must leave no audio line at all. The Player snapshots and waits must line up with the extra markers, which moves the later indices up by one or two.

In the volume test, StopVoice becomes a three-second fade followed by a 2.2-second Wait and a new voice line at marker 2. With the longer fade the earlier sample can read a little higher, so the range for clip 001 widens to allow 0.5. The new voice, clip 002, must read exactly 0.60, the voice setting chosen in options, and not a faded value. A separate save/load test should add PauseBGM before the branch and RestartBGM after B1. Its jump targets each move by the number of commands inserted before them.